The frame parser in the driver works, but its local names make it hard to follow. Variables like `headr`, `headb`, `headb2`, `headb2X`, `len1` and `_3` say nothing about which byte of the frame they hold. The checksum check stores its result in a misspelled `checkReslut` before returning it. A similar `p2` appears in the other parser. I want these readable, so the next person can trace how a frame is found and checked. Behaviour must stay exactly the same: same frames accepted, same bytes dropped, same checksum result.

The receive loop waits until the queue holds at least two head bytes and one end byte. It then peeks at the first byte and dequeues it if it is not `head`. It snapshots the queue to confirm that the declared length has arrived, then dequeues the first head and peeks at the second. If the second byte is not `head`, it drops a byte and restarts. Otherwise it takes the second head and the two length bytes, which come high byte first and are reversed for `BitConverter.ToInt16`. It then dequeues that many body bytes and runs `DoCheck`. `DoCheck` reads the two check bytes starting at `Count - 4` as a big-endian `UInt16`. It checksums the bytes from index 2 up to four bytes short of the end and compares the two. None of that logic is the problem. The problem is that the names hide which step is which.

I'll rename by role. The peeked first byte becomes `first` and the peeked second byte becomes `second`. The dequeued heads become `head1` and `head2`. The length becomes `length` and each body byte becomes `b`. In `DoCheck` I'll return `checksum(cmd) == check` directly. That comparison still widens the `ushort` to the `int` that `checksum` returns, so nothing changes. I'm not touching the control flow, the `break` and `continue` points or the queue calls. Mixing structural edits into a rename would make a behaviour change hard to spot in review.

The risk is name collisions. `head` already names the head byte, so I avoid reusing it and pick `head1` and `head2`. C# rejects a local that shadows one in an enclosing scope. I need to check that `first`, `second`, `length` and `b` aren't already declared elsewhere in that method or its enclosing lambda. The compiler will catch a clash, but I'd rather pick clean names up front. The discards `out var _` stay as they are.

The other parser's `p2` should become `frame` for consistency; its end-byte check and `HandlePackage` call keep the same logic. A test should feed a valid frame and expect `DoCheck` to pass. It should also cover a frame whose second byte isn't `head`, a frame arriving in pieces, and a frame with a wrong checksum. Each should be accepted or dropped exactly as before.